The system snapshot report is unreliable in several places. The drive list often pairs a physical disk with the wrong drive letter and size, or leaves the disk out. One driver with a short or missing release date wipes out the whole Drivers section. Security log errors come out under the same element names as System log errors, so they cannot be told apart by name. VGA-compatible display adapters are flagged wrongly. Event logs are opened and never released. The snapshot should report each section accurately and completely, because support staff rely on it to diagnose machines.

Right now the drive section reads `DriveInfo.GetDrives()` once and then indexes that array with each physical disk's WMI `Index`. Those two numberings have nothing in common. The physical disk index counts disks, while the drive array holds logical volumes in letter order, including optical and network drives. Disk 0 happens to land on whatever drive comes first, which is often `A:` or `C:` only by luck. Disk 1 can land on a DVD drive that is not ready, and the exception then drops the element. The real link between a disk and its volumes is in WMI. Each `Win32_LogicalDiskToPartition` association has an `Antecedent` naming a partition as "Disk #n, Partition #m" and a `Dependent` naming the logical disk's `DeviceID`, such as `C:`.

So for each disk I walk those associations and keep the first one whose antecedent contains `"Disk #` + index + `,`. The trailing comma matters, because without it disk 1 would also match "Disk #10". From that match I take the quoted `DeviceID` from the dependent and find the `DriveInfo` whose `Name`, with the trailing backslash trimmed, equals it. A disk with no mounted volume leaves `drive` null. The null dereference then falls into the same inner catch that already drops just that Drive element, so the other disks are still reported. That matches the current per-disk failure behaviour and I keep the comment saying so. A disk with several partitions reports only the first volume found. That is a limit of the single-element-per-disk format and not something I am changing here. Running the association query once per disk is wasteful, but the disk count is small, so I keep the lookup local and easy to read.

The driver date line sits outside the per-entry try. `Date.Substring(0, 8)` on an empty or short string throws out of the loop and loses every driver. Guarding with `Date.Length > 8` keeps longer dates cut to eight characters and passes shorter or empty ones through unchanged. A date of exactly eight characters comes out the same either way.

The security section creates `SystemEventErrors`/`SystemEventError`, copied from the system block. I rename these to `SecurityEventErrors`/`SecurityEventError`. Anything that parses the snapshot and relied on position to find the security block still needs a look, since it will now see the new names. None of the three `EventLog` instances is disposed, and the first two are reassigned without being disposed. I dispose each one once its entries have been read and before the next assignment.

Two display fixes are small. `VGACompatible` is `0x16`, which is decimal-looking hex and overlaps `MultiDriver`, `PrimaryDevice` and `0x10`. The flag value I want is `0x10`. The `EnumDisplayDevices` import has no `CharSet`, so it defaults to ANSI marshalling. Declaring `CharSet.Auto` lets the string argument and the call marshal as Unicode on current Windows. I still need to confirm that the `DISPLAY_DEVICE` struct declaration uses a matching char set, or its fixed-size strings will be read wrongly.

Tests should pin down these cases:
- A driver with an empty date, a six-character date, an exactly eight-character date, and a longer DMTF date all produce a Drivers node, with the last one cut to eight characters.
- The security section appears under `SecurityEventErrors` and holds `SecurityEventError` children.
- `VGACompatible` equals `0x10` and no longer tests true for a primary-only device.
- An antecedent for disk 10 does not match disk 1.
- A disk without a logical volume is skipped without losing the other drives.